The level-exp helpers on InGameUIControl go by many different names for the same few lookups: the share of a level already filled, the exp a level needs, and the exp earned inside the current level. The result screens, home screen and in-game player info each call a different one. One consistent set of names is wanted so that callers read the same and the duplicate stubs can go.

The friendship bar in the result UI gets its before and after fill from GetRateFromJobExp and each level's requirement from GetMaxJobExpOf. The partner bar does the same job through GetGaugeValue and GetRequiredExp. The home screen uses GetNextExp and GetMaxExp, and the in-game player info uses RecalculateCurLevelExp and GetClassLevelExp. These are parallel lookups over the level exp tables under scattered names, and InGameUIControl also carries empty stubs such as RecalculateCurLevelExp and GetClassLevelExp that return default. I am settling on three names: GetPlayerLevelUpPercent for the fill, GetPlayerLevelUpNeedExp for a level's span, and GetPlayerLevelUpNextNeedExp for the exp inside a level. I keep the same arguments (a bool flag, the level, and optionally the exp) so that no call site changes shape.

In this file that means the two rate calls and the per-level need-exp call. The tick math and the level loop stay as they are. The renamed methods probably need to keep the old return semantics, especially the float percent. A test should pin down that the before and after rates and the per-level requirement for a given level and exp match the old values.